The event handlers in this generated script class each open by declaring a local `that` of type `Diagram_c7d5b58df1ce02f4b80ab05d3bbaac9f`, assigned from `this`. The only use of the local is to call the class's own point methods through it. The alias adds nothing and makes every handler harder to read. It also ties each handler to the exact class name, so renaming or regenerating the class means editing every one of those declarations. I want the handlers to call their own methods directly, with behaviour left exactly as it is.

Every handler in this part of the file follows the same pattern. It takes `sender` and `args`, copies `this` into a local named `that`, and then calls one or more `point_..._In(sender, null)` methods through that local. Most handlers contain a single call inside a `(RefPoint) LoadedCheck` region, and one uses a `(RefPoint) Load Check` region instead. One handler is a conditional: if projection is unlocked, it branches on `_GlobalVariables_.CrimeScenrHangman_Interior_WallWithPanelFound` and calls one of two point methods. The local is never reassigned and never passed anywhere. Calling through `that` is therefore exactly the same as calling through `this`.

The alias is probably a leftover convention for reaching the outer instance from inside lambdas or nested delegates. Inside a plain instance method it buys nothing. The cost is noise, plus a hard-coded reference to the long class name in every handler. I will delete the declaration and make the calls implicitly on the instance, e.g. `point_a90e2ec5_0ccb_4d0d_b00d_754994f12a94_In(sender, null)`. The alternative is writing `this.point_...` explicitly. That would be equally correct, but it keeps a qualifier that no other part of these handlers needs. The bare call matches how `_GlobalVariables_` is already referenced in the same bodies.

I need to be careful about names. If a method body contained a local or parameter whose name matched a point method, dropping the qualifier could change which symbol the call resolves to. Here the names are long unique identifiers with GUID-like suffixes, and the only parameters are `sender` and `args`, so no shadowing is possible. Each point method is called with `null` for its second argument, and I am keeping that exactly as it is. The conditional handler keeps its nesting, its comment and the guard on projection being unlocked. Only the receiver of the two inner calls changes. The `#region` markers stay in place so the generated structure still lines up with the diagram regions.

The handlers in this file are not the only place this pattern is likely to appear. Other generated diagram classes probably open their handlers the same way. If the generator's template emits the `that` line, the template needs the same change too. Otherwise the next regeneration will put the alias back. I still need to confirm where the template lives, and whether any generated code uses `that` inside a closure, where it might carry real meaning. If a closure does rely on it, that case should keep its alias or switch to capturing `this`, which C# does implicitly for instance members. Either way, that case needs a look rather than a blind removal.

This is a purely mechanical change with no change in behaviour. The main check is that the project still compiles without warnings about unused or missing identifiers.

A useful test raises each handler's event and asserts that the expected point method is entered with the same `sender` and a `null` second argument. For the conditional handler, the test should cover both values of `CrimeScenrHangman_Interior_WallWithPanelFound` while projection is unlocked, and also the locked case, where neither branch should run. That pins down the branch selection and confirms that changing the receiver did not change which method gets called.